The product import is supposed to reject rows where a serialised product uses a scan type (in, out, movement or count) that is not allowed for serialised products. The check does not ask the PRODUCT_SCAN_TYPE lookup for its numeric value, so comparing the result with 2 is unreliable and bad rows can get through without an error. I want the check to read the same numeric value that other parameter lookups in the codebase now use, so that disallowed scan types are flagged in the row's error description.

Today each of the four scan-type checks calls clsParamVar.GetEnum on "PRODUCT_SCAN_TYPE" with ManageParameters.ReturnTypes.ByDescription and treats a result of 2 as "not allowed when serialised". A comparison with the integer 2 only makes sense against the parameter's numeric field. A description-based return type probably does not give that value, so the condition may never match, or match for the wrong reason. Other callers across the project, such as the ICS forms report format lookups, the MFG job status lookups and the BOM tree display preference, are moving to ReturnTypes.NumField1 for their enum lookups. That points to NumField1 as the field that holds the enum-style number.

The fix is to switch all four calls to ReturnTypes.NumField1 and leave everything else alone. I keep the four checks separate rather than folding them into a loop or a helper. Each one writes its own column name and raw input value (sScanTypeIn, sScanTypeOut, sScanTypeMvt, sScanTypeCount) into the message. As the comment says, one row can still collect up to four messages through AppendErrorDescColumn. I also keep the trailing False argument as it is. Its exact meaning in GetEnum still needs a look, especially for a scan type ID that has no matching parameter row. Any remaining uses of ReturnTypes.ByDescription elsewhere in the project probably need the same review.

A test should set up PRODUCT_SCAN_TYPE entries where one has NumField1 = 2 and another does not. It should check that a serialised product row using the first entry gets exactly one message per offending column, naming that column and the input value. The test should also cover a row that uses the disallowed type in all four columns and ends up with four messages, and a row with only allowed types that gets none.